There are no tests covering the system information that gets uploaded with benchmark results. We want a new test class that builds the full hardware tree, including board, BIOS, memory timings and modules, and checks that every field lands in the right place. Writing it should not mean duplicating the fake device, localizer and container wiring that the SysInfo tests already have.

SysInfoTests already has what a hardware-tree test needs. CreateContainer builds a SimpleInjector container around an IDialogService. TestDevice serves a fixed XML tree. Property produces the PROPERTY/ENTRY/DESCRIPTION markup, and there is a TestLocalizer. All of these are private, so a second test class cannot use them. The new benchmark test wants to reuse that container, add its own registrations for the component, settings and repository-factory view models, and compose its tree from Property fragments.

I could copy the helpers into the new class, but then two fake devices and two container setups would have to be kept in sync. A shared base class or fixture is another option, but it would mean restructuring SysInfoTests. The smallest step is to make CreateContainer, Property, TestDevice and TestLocalizer internal. Both test classes live in the same test assembly, so internal is enough. Flag can stay private because nothing outside needs it. No behaviour of SysInfoTests changes. The new test should check that the mapper reads the session id, the logical core count, the board name with BIOS version and date, and the memory timings into their own fields.